When checking whether a primary currency already exists during a save fails (for example a database error), the error is only shown in a message box and treated as "no primary". The save then carries on down the wrong path. A failed check should instead stop the save so it can be rolled back.

ExistPrimaryCurrency runs MySqlUtil.ExistsAsync inside the caller's transaction. It catches any exception, shows ex.Message in a MessageBox, and returns blnExist, which is still false. The caller cannot tell "no primary currency" apart from "the query failed", so it probably goes on to treat the row as needing to become primary, or to insert one. That writes data based on a check that never ran. Because the method also swallows the exception, the transaction the caller holds does not see a failure and would not be rolled back.

I am rethrowing from the catch and leaving the message box to the caller. I considered returning a tri-state value, but that would change the signature and every call site. Letting the exception propagate fits the transaction pattern better. I am keeping the try/catch with a plain throw so the stack trace is preserved, and I am updating the summary to match. I still need to confirm that the calling save method catches exceptions, rolls back tran, and shows the error, so the user still gets a message. A test should make ExistsAsync throw and check that the save is rolled back and no primary currency row is written.